In the letter issuance screen (Emissão de Cartas), the letter type saved does not match the type that is later listed. A letter issued as a recommendation shows up in the list as a transfer, and a transfer shows up as a recommendation. This misleads whoever issues or archives letters. It may also break the step where archiving a transfer letter moves the member to the destination church. Each letter should be saved and listed with the type the user picked, and archiving a transfer letter should still update the member's church.

The repository maps the TipoCarta enum to ct_tipoid in two places. When reading, 1 becomes Transferencia, 2 Mudanca and 3 Recomendacao. When writing, it sends @tipoid 1 for Transferencia, 2 for Mudanca and 3 for Recomendacao. The two switches agree with each other, so an entity survives a round trip through this repository. That is probably why the error went unnoticed. The string Tipo on CartaDto that feeds the grid likely comes from somewhere else, probably a lookup or description in the database. That source treats 1 as recommendation and 3 as transfer. So anything outside this mapping, such as the listing and possibly the archive logic that moves the member, reads the stored ids the opposite way.

The fix is to swap cases 1 and 3 in both switches and leave Mudanca on 2. I am changing the code, not the data or the lookup, because the rest of the system already agrees on the ids. Only this repository disagrees. Changing just one switch would break the round trip, so both must move together. Rows already saved with the wrong id will now read with their true meaning, which is what the listing already showed. Those rows may need a manual look, but I am not migrating them here.

In the test, index 0 of cboTipo is recommendation and index 2 is transfer. Index 2 is the one that demands a destination church and yields the "Informe a igreja de destino da transferência." message. I still need to confirm that the archive path that updates cnv_convencional.igrejaid keys on the transfer type. If it does, the swap makes it fire for the right letters.

I'll extend the existing transfer test and rename it to cover the listing too. First I issue a recommendation letter for a second member and check that a cnv_carta row exists. Then I issue the transfer as before and close the editor. Next I wait until the grid contains the transfer member, and assert that the grid's CartaDto rows read "RECOMENDAÇÃO" for the first member and "TRANSFERÊNCIA" for the second. Finally I archive the transfer and assert that the member's church becomes the destination.